Two local variable names in the Powerlink add-device code say the wrong thing, and that makes the code harder to read. The flag returned by AnyOfTheConditionalValuesFromTheHeadAreNotSet is called isHeadPresent, but it means some head conditional values are missing. In GetMinimumAndMaximumAddressValues, the minimum and maximum address parameters are called as if they were positions. The names should match what the values mean, so that readers do not misread the head lookup or the address bounds. Behaviour must stay exactly the same.

Near the top of the check, the code calls AnyOfTheConditionalValuesFromTheHeadAreNotSet and stores the result in isHeadPresent. If that is true, it calls GetConditionalValuesFromHead(mos.ObjectGuid). The logic is right: values are fetched from the head only when some are unset. The name is the problem. It suggests a test for whether a head device exists, which is not what the method answers. A reader could think the head lookup is skipped when no head is present, or that the condition is inverted. I'll rename it headValuesMissing so that it says what the call returns.

In GetMinimumAndMaximumAddressValues, the two parameters fetched from HostParameterSet by ParameterMinimumAddress and ParameterMaximumAddress are held in minPosParam and maxPosParam. Those names mix position vocabulary with address parameters. I'll rename them minAddressParam and maxAddressParam to match the constants they are looked up by. I could go further and rename the method, the constants or the local min and max. I'm not doing that: the method is public, so renaming it would reach callers elsewhere. The constants already read correctly, and min and max are clear in context.

Everything else stays the same. The null check still returns null when either parameter is missing, a max of 0 still becomes 65535, and the tuple is still built from the converted values. Both variables are local, so nothing outside these methods needs to change. No new test is strictly needed. Any existing tests covering the address bounds, including the max == 0 case, and the head-value fallback should keep passing unchanged.